When tick labels are laid out, each label's box is centred on its tick point and snapped to a whole pixel. The value is then turned back into a float before it is stored as the box's left and top edges. That round-trip should go, so the snapped position is stored directly in the label rectangle's own coordinate type.

For each entry in m_defaultLabels, the loop centres tickRectangle on tickPoint. It subtracts half of maxLabelRectangle's Width() and Height(), truncates the result with an int cast, and then wraps that int in a float cast before assigning Left and Top. Right and Bottom are then built from Left and Top plus the maximum label size. The int cast does the snapping. The outer float cast adds nothing for that purpose. If Left and Top are integer-typed, as I think is likely, the float would not even convert back implicitly. Either way it hides the intended type of the assignment.

I keep the int truncation, because that is what puts labels on whole pixels. I only drop the float wrapper. The truncation behaviour stays as it is, so negative offsets still truncate toward zero.

I still need to check the declared type of the rectangle's Left and Top to be sure the plain int assignment is what that type expects. A test should pin down that a label centred at a fractional tick point gets integral Left and Top values. It should also check that Right and Bottom stay exactly one maximum label width and height beyond them.